When the mouse moves over chart items that get no tooltip, the chart's hosting form stops laying out its controls. A panel docked into the form afterwards no longer fills it, even after a tooltip has been shown and hidden again. Hovering over the chart should leave the parent's layout working normally.

The tooltip routine calls SuspendLayout on the tooltip's parent whenever the parent is non-null. It relies on Tooltip_VisibleChanged to resume it when the tooltip hides. The handler is attached on every call that has a parent, whether or not the tooltip ended up shown. When the item gets no tooltip, for example a primitive of a different chart type on a column chart, the tooltip stays hidden. No visibility change comes, so that suspension is never paired with a resume. Each such pass adds another suspension. A later show and hide resumes at most once per hide, so the parent's layout stays suspended.

I'll keep the suspend at the top, because the show path needs it. At the end, I'll attach the handler only if the tooltip is actually visible. Otherwise I'll call ResumeLayout(false) on the parent right away, which pairs each suspend with exactly one resume. The comments need updating to match. A test should hover twice over items without a tooltip, then over a bar, hide the tooltip, and check that a docked panel then fills the form's client size.